When two bikes are compared and the right bike has fewer spec groups than the left, the compare view shows no spec rows at all. Both bikes share groups that should still appear side by side, so users see an empty specifications list for such pairs.

The mediator clears _specificationsList and then pairs leftBike.ModelData.Specs and rightBike.ModelData.Specs by index, labelling each row with the left bike's description. The whole loop sits behind a guard that runs it only when the right list's count is at least the left's. That guard exists only to keep indexing in bounds. As a side effect, any pair where the right bike has fewer groups gets nothing, not even the groups the two lists share.

I'll drop the guard and bound the loop by Math.Min of the two counts. That keeps every index valid in both lists and still shows the shared leading groups. Extra groups on either side are not paired. The left description stays the label, and the spacing rule for i > 0 is unchanged. A test should compare a left bike with more spec groups than the right and assert that the shared groups are rendered, rather than an empty list.